The server test suite does not yet cover two admin actions. The first is opening the connection list and closing a connected client's connection from it. The second is changing the server password in its dialog. Without tests, a regression could go unnoticed: the list could show the wrong user, machine or address, the client might never get the disconnect command, the online list might keep a client that has gone, or the new password might not be kept. Tests should pin down each of these outcomes.

The existing ServerTests already log a client in and watch winServer.lvwOnlineList, so I can build on LoginResult, PumpUntil and the shared client socket. For the connection list I log in with a valid password, wait until the online list has an entry, and open the list with ConListEdit. I then check the first row of winConList.lvwConList. Its sub-items should be the user "bob", the machine "pc1" and the address "10.9.8.7", which are probably what the login helper sends. Then I select the row and click btnCloseConnection.

The close action writes to the client rather than dropping the socket directly. Reading that write on the UI thread would block the message pump, so I read one string on a background thread with a BinaryReader and pump until it arrives. The reader swallows exceptions so that a closed stream cannot bring the test down. The string should equal Hash("Disconnect") followed by a null char. After that I close the client myself and wait for the online list to empty. At the end I close winConList if it exists, so that no form leaks into later tests.

For the password test I set localServer to a ServerID whose password is "old". Then I show frmSetSvrPass, type "new" and click OK. The form seems to raise a MsgWin confirmation, and ToolsTests.ClickNextMsgWin already knows how to click that. That helper is private, so I make it Friend rather than copying it. The test asserts that the dialog result is OK and that localServer.pass is "new".